In the battle scene, tapping a dropped treasure such as the coin from a level's last wave does nothing. It only opens by itself after a delay. Players should be able to tap a treasure to collect it at once, and its gold should still count toward the battle's total.

The code that sets up the battle scene builds the BattleMap, hands it the BattleUI, and attaches a BattleCameraController to the camera. Nothing in that setup turns a tap into a hit on a treasure. The TreasureCliker component probably does that job: it raycasts from a camera against a layer mask and opens whatever treasure it hits. It is simply never created here. So I want to create a TreasureCliker object next to the map, give it the battle camera's Camera component as chooseCam, and set its layerMask to only the "Treasure" layer. The ray should hit treasures and not the heroes or monsters.

I still need to check two things elsewhere. The Treasure layer has to exist, because NameToLayer returns -1 for a missing name and the mask would then be wrong. The dropped treasures also have to sit on that layer. The test should make a coin drop in level 1-1's last wave and tap its screen position. It should then check that the coin is gone almost at once, well before it would open by itself, and that the gold label rolls to 120.